The slew-progress window and other forms still show their messages through the VALRILINSunLib message helper. We want that library dropped so the app no longer depends on it. Every message, including "Slew cancelled" and the fatal-error reports, must still appear exactly as before.

This form imports VALRILINSunLib only for ValrilinMsg. It uses MsgFatal(message, method name) in two catch blocks and MsgOK("Slew cancelled", "") when mSlewAborted is set. I will repoint every call to AwbMsg and drop the using. I won't wrap the old class in a shim, because that would keep the dependency alive. AwbMsg probably comes in through one of the namespaces still imported here, such as EvroRio, but that needs a look. The message text and arguments stay the same, so users see the same wording. In the slew loop's catch, scopeCtl.abortSlew() must still run before the fatal message, so a failure never leaves the mount slewing unwatched.

Other forms make the same swap. Some of them use the one-argument MsgOK and a concatenated MsgOK in place of MsgFatal. So AwbMsg needs matching overloads for MsgOK(string), MsgOK(string, string) and MsgFatal(string, string), and that still needs checking. I also need a search that finds no remaining ValrilinMsg or VALRILINSunLib references before removing the project reference. A test should cover two things: an aborted slew still reports "Slew cancelled" and closes the window, and an exception in the slew loop still aborts the slew and then shows the fatal message with the method name.